The "JIKI LIFE" label for the second ship is drawn in cyan. It is hard to tell apart from ship 1's panel and clashes with the ship's orange theme, such as its dark orange pen. The label should use an orange-red tone so the second ship's status reads as its own and looks consistent.

In this branch the code draws ship 2's status area. A comment says it uses the same layout as ship 1 and is only recoloured. It draws the rotating line with Offset_2, then writes "JIKI LIFE" at Point(130, 50 + Offset_2) in bold 12pt Geneva using a cyan SolidBrush in Poi2. The next pen it builds, Poi4, is DarkOrange at width 16, so the cyan text is the part that does not match the recolour. The fix is to change the brush colour to Color.OrangeRed and leave the font, position and draw call alone.

I'm keeping this to the one brush and not touching the shared drawing code, because the layout is meant to stay identical to ship 1. I should probably check whether anything else in ship 2's branch still uses cyan. To confirm, I'll render with ship 2 active and check that the label is orange-red and still sits in the same place.